The Hit the Target game has two start-up problems. Pressing any key before Return, such as Space, counts toward the start counter, so a later Return never starts the game. The frog image is also loaded from a fixed drive path ("P:/Frog.jpg"), so the target picture is missing on any machine without that drive. Only Return should start the game, exactly once, and the frog image should load from beside the program whatever the working folder is.

Right now `onpress` adds one to `enter` on every key press and only afterwards checks that `GraphicsWindow.LastKey = enterkey and enter = 1`. If the player presses Space first, `enter` becomes 1, the check fails because the key is not Return, and a following Return pushes `enter` to 2. The start branch can then never run. The fix is to count only Return: guard the increment with the same `LastKey = enterkey` test and leave the later combined condition as it is. That keeps the "only the first Return starts the game" behaviour. Resetting `enter` on other keys would not work, because a Return after any other key would start the game again.

In `gui`, `image` is set to the hard-coded "P:/Frog.jpg". I want `Program.Directory + "/Frog.jpg"` instead, so the file is found next to the executable and not through a drive letter or the current directory. Frog.jpg probably has to ship in the program folder for this to work. The tests should pin down that Space then Return reaches the Hit state, and that a second Return does not restart the game. They should also check that Return still reaches the Hit state after the working directory is changed to the temp folder.